In the Wood script, the block that hides tutorial objects on levels 2 and 61 stores them in a variable called go2, right next to the unrelated go used for UIScript. The name says nothing about what it holds and is easy to mix up. It should be renamed so the code reads clearly, with no change in behaviour.

When the selected level, read from PlayerPrefs under Constant.SELECTED_LEVEL with a default of 1, is 2 or 61, the code finds every object tagged "tutorial" and deactivates them one by one. The array lives in go2, and a few lines later a separate go holds the result of GameObject.Find("UIScript"). The two names suggest a link that isn't there, and go2 hides the fact that the array is the set of tutorial objects. Renaming it to tutorials makes the intent obvious. I'm keeping this to a local rename. Restructuring the level check, for example by reading PlayerPrefs once, would be a separate change with its own risk.

The variable is local to this if block, so nothing else in the file or project refers to it. Its scope, the null check and the loop stay the same. Since behaviour doesn't change, no new test is needed. A quick play of level 2 or 61, checking that the tutorial objects disappear when the first block is removed, is enough to confirm it.